When two one-off effects play in the effect panel and the second starts before the first ends, the first one's finish despawns the wrong instance. The other instance then leaks and stays on screen. Each one-off effect should clean up only itself when it finishes.

Right now the one-off branch spawns an effect from effectPool into the shared field effectTransform and passes OnHideEffect as the completion callback. OnHideEffect then despawns whatever effectTransform points to at that moment. The existing comment already admits that only the latest effect is tracked. If a second effect is spawned before the first finishes, the field is overwritten. The first effect's completion then despawns the second one, and the first is never returned to the pool. I could keep a list of active effects, but that adds bookkeeping. It is simpler to have each callback capture its own instance. I copy effectTransform into a local and pass a closure that calls OnHideEffect with that transform. OnHideEffect then takes the transform as a parameter.

The copy into a local matters. If the closure captured the field instead, it would still read the overwritten value and nothing would be fixed. I'm keeping the assignment to effectTransform because other code probably still reads it, and that needs a check. I also need to find any other callers of OnHideEffect, since its signature changes. A test should start two one-off effects back to back, finish the first, and assert that only the first was despawned and the second is still active.